In the inbound statement screen (menu M72), clicking a voucher's summary row should list only that voucher's detail lines. Today the drill-down matches detail lines to statement rows by partner code, not by row. It therefore lists lines from every voucher the partner has, repeated once per matching statement row. The test hides this because its single fixture row happens to use the same code on both sides. Users need the drill-down to show exactly the chosen voucher's lines so they can check the statement against its items before paying the partner.

When a row in McfgRkzb is clicked, the handler extends the last query's filter with the chosen RECID, embedded as a literal with its quotes doubled. It then builds the detail query over the line table ({2}, with SF_RKDZB in the test) joined to the header table ({0}). That join is on {0}.DWBM = {2}.BM, the partner code against the line's code. Nothing ties a line to the header row it belongs to, and nothing restricts the result to the chosen voucher. A partner with several statement rows, or several vouchers, gets a cross product: every line paired with every header row that shares the code.

The fix needs two things. First, the join should be {0}.RWID = {2}.RWID, so each line attaches to its own row. Second, the filter should also require {0}.PZHM to equal the clicked row's PZHM, since RECID alone only narrows to the partner. I could keep the DWBM join and just add the PZHM filter, but a voucher with two header rows would still pair each line with both rows and double them. So the RWID join is needed either way. For the voucher number I prefer a parameter, @p0 passed as drv["PZHM"] to GetDataTableSql, over another hand-quoted literal. I still need to confirm that GetDataTableSql binds extra arguments as @p0 and onward. The shadowing strWhere and the possibly duplicated checkbox condition are left as they are, since repeating the condition does not change the result.

On edge cases: if PZHM on the summary row is null, the equality matches nothing. That is probably acceptable for a voucherless row, but worth keeping in mind. The PZHM column is qualified with _strQzbk, so it refers to the header table and is not ambiguous with anything in the joined tables.

The test currently inserts two header rows with DWBM set to the voucher number and one line whose BM is that same number. It passes only by coincidence, and it asserts a single distinct amount of 30. I'll make the fixture realistic. There will be two rows of the chosen voucher (amounts 30 and 20) and one row of another voucher of the same partner (70), each with DWBM equal to the partner and its own line in SF_RKDZB, keyed by RWID and copied from SF_XSBZ. The companion tables SF_XSBZM, SF_RKDZBM and XT_XTCS each get the three ids through generate_series. Because ids run from rwid to rwid + 2, the random upper bound has to drop by 2 so the additions cannot overflow int.

The summary assertion (quantity 3, amount 50, two rows) stays the same. The drill-down assertion should pin the exact ordered amounts 20 and 30. That proves the other voucher's 70 is excluded and that each line appears once rather than multiplied across header rows.